When I save a graph through "Save Graph As" and give a file name ending in ".jpeg", or use an upper-case extension like ".PNG", the file's actual image format does not follow the name I typed. The saved file's format should be chosen from its extension, ignoring case, so other programs open it correctly.

The graph form's saveGraphAsToolStripMenuItem_Click opens a Save As dialog and writes the graph image to the chosen file. The file comes out in the wrong format when the name is "graph.jpeg" or "graph.PNG". That is probably because the format is picked by an exact, case-sensitive match on a short list of extensions, or taken from the dialog's filter index rather than the name. I still need to check the handler to confirm which. I plan to read the extension from the path, lower-case it, and map it to an ImageFormat, covering both ".jpg" and ".jpeg". Whatever the handler uses now when nothing matches probably needs to stay, so that unknown extensions still save.

The test drives the real dialog. It types a unique temp path into the dialog's empty ComboBox and clicks its Save button. Then it loads the file and checks two things: that ImageFormatConverter reports RawFormat as "Png" or "Jpeg", and that the size is 500 by 500, so the export keeps its fixed dimensions. The file is loaded inside a using block, which releases it before File.Delete.